Blending options in generated robot code sometimes come out as the wrong keyword, or as several names joined together, instead of the one member that was chosen. Every place that writes a blending keyword, label or message ID should output exactly that member's own name.

Right now the method builds its suffix from Blending1 and Blending2. Each one that is not BlendingParameters.None is converted with ToString(), upper-cased, and given a leading space. The trouble is ToString() on this enum. When the type is treated as flags, or when several members share a value, the text it returns is not guaranteed to be the member's own name. The output can be a comma-joined composite or an alias, which breaks the expected keyword, for example " C_DIS". Enum.GetName returns the single name for the exact value, so I am using it here.

I am not adding a ToString() fallback in this method. The generic enum-to-property helper does fall back with ?? value.ToString(), because its T can be any enum. The same swap is also needed in every other writer, resource label and error ID that formats BlendingParameters, including the ones that do not upper-case. A test should check three cases. C_DIS alone gives " C_DIS". Both options set give two keywords in order, Blending1 first. None gives an empty string.